When a logged-in user views the registry values, the screen opens the HKLM key with write access every time, even though it only reads the values. Accounts without write rights to that key probably can't load the view. Reading should need only read access.

Right now, when Login.currentUser is set, the code calls Registry.LocalMachine.CreateSubKey(registryKey_) just to get a handle. Then it enumerates GetValueNames and fills registryTable. CreateSubKey always asks for write access and creates the key if it is missing. That is more than a read-only listing needs, and it likely fails for users who can read HKLM but not write to it. The in-code comment also says CreateSubKey opens the key with write access, which a read-only listing does not need.

I'll call OpenSubKey first, which opens read-only. I fall back to CreateSubKey only when it returns null, meaning the key doesn't exist yet. That keeps the current behavior of making the key on first use. I'm not dropping creation entirely, because later code probably expects key to be non-null. I'll update the comment to match. Other places that write through key still need a look, since a read-only handle will throw on SetValue. A test should cover two cases: an existing key lists its values without write rights, and a missing key still gets created.